The biaxial chart base class is WinForms-only today. It lives in the WinForms namespace, hands a GDI rectangle to its render context, and overrides data-binding hooks whose names exist only in the WinForms base. It therefore cannot compile in the Xamarin.Forms build. The same source file should build for Xamarin, so charts with two axes work there, while the WinForms build stays exactly as it is.

The class sits in the WinForms namespace. Its CreateRenderContext wraps the incoming System.Drawing Rectangle in a RectD before building a ChartRenderContext. Its data-binding hooks override _observableCollectionDataCleanup and _observableCollectionUserGenRefresh. Under Xamarin, the chart controls live in the Controls namespace, and Rectangle should mean Xamarin.Forms.Rectangle. Orientation is ambiguous between Xamarin.Forms and our Components namespace. The Xamarin sibling controls (the polar and radar charts) override BeginDataBind and EndDataBind instead. I will keep one file and guard the platform differences with XAMARIN conditionals rather than fork the class. The bodies are the same on both platforms, so only the namespace, the aliases, the render-context argument and the two override signatures need to switch.

Under Xamarin I pass clipRect straight to ChartRenderContext. This probably relies on that context accepting a Xamarin rectangle there, and I should confirm it does. The semantics of the hooks stay unchanged. The cleanup removes each data-bound series and skips any that are missing. The refresh adds the series back and can duplicate them. I keep that behaviour as it is. The Xamarin base class already declares BeginDataBind and EndDataBind as overridable, since the polar and radar charts override them. A test should build both configurations. It should also check on Xamarin that binding a data source produces the series and that rebinding clears them first.